The statement forms for applications 9, 10 and 11 misbehave in a few ways. When a file fails to load, the form closes itself during construction, which leaves the code that opened it holding a disposed form. When the earlier saved copy has already gone, a re-save does not record the new file. Print preview forms are never released. Each of these should work reliably.

Today the catch block in the load-from-file constructor shows an error and then calls Close() right away. The form has not been shown yet at that point, so its opener ends up with a disposed object and will likely fail when it tries to show it. I will keep the error message and move the close into a handler on the Load event, so the form shuts only once it is shown. This seems better than throwing to the caller, because the callers then need no changes. In the save path with delOldFile set, fileSavePath is reassigned only inside the branch that deletes the old file. If the old file is missing, the form keeps the stale path. I will move the assignment out of that branch so the new path is always recorded, and the path-equality guard still keeps the just-written file from being deleted.

The preview opened with ShowDialog is not disposed when it closes. I will dispose it after the dialog returns. The same fixes go into the sibling forms for applications 9 and 10 too. A test should cover a failed load that still opens and then closes, and a re-save made after the earlier file has been removed.